The field list column options expose primary-key settings under abbreviated names: PKIcon on the mark column options, and PKFontStyle and PKColor on the name column options. The default icon also comes from a resource with the unclear name rjm. These names are cryptic in the property grid and in code that sets them, and they don't match the rest of the public surface, which is being moved to descriptive names. I want these properties, and the resource behind the default icon, spelled out as PrimaryKeyIcon, PrimaryKeyFontStyle and PrimaryKeyColor, with the same behaviour as today.

Right now FieldListMarkColumnOptions keeps a private Image field PK, initialised from Resources.rjm, and exposes it through PKIcon. It has designer hooks ResetPKIcon and ShouldSerializePKIcon. The reset hook restores Resources.rjm, and the serialize hook compares by reference against that same resource. The constructor sets PK to Resources.rjm again inside its update block, and Assign copies PKIcon from another FieldListMarkColumnOptions. FieldListNameColumnOptions exposes PKFontStyle, which defaults to FontStyle.Underline, and PKColor, both backed by FPK-prefixed fields, and its Assign copies both. The abbreviations are the whole complaint. Behaviour is fine.

This is a rename, so I keep each getter, setter, NotifyUpdated call and attribute exactly as it is. I only change the public property names, and I leave the private fields PK, FPKFontStyle and FPKColor alone because nobody outside sees them. The designer hooks are the trap. WinForms finds Reset<Name> and ShouldSerialize<Name> by reflection from the property name. If I rename PKIcon but not the hooks, the property grid silently loses its "Reset" entry and serializes the default icon into every form. So they become ResetPrimaryKeyIcon and ShouldSerializePrimaryKeyIcon. I could keep the old names as obsolete forwarding properties, but that would leave two designer-visible properties for one setting. Since the API is being renamed broadly anyway, I'll do a clean rename.

The default icon resource rjm also gets a readable name, primary_key. The resources file and the generated accessor have to change with it, or the four references here won't compile. The ShouldSerialize check uses ReferenceEquals. That only works if the generated accessor hands back the same instance each time, so I should confirm that after the resource is regenerated. The other things I still need to check are any call sites that read PKIcon, PKFontStyle or PKColor, such as the drawing code for field caption items and any sample or designer-generated code. Saved layouts or designer files that hold the old property names will need updating too.

A test should check three things. First, a fresh FieldListMarkColumnOptions reports PrimaryKeyIcon as the primary_key resource and doesn't serialize it. Second, setting a different image makes it serialize, and resetting restores the default. Third, Assign carries PrimaryKeyIcon, PrimaryKeyFontStyle and PrimaryKeyColor across, and PrimaryKeyFontStyle still defaults to Underline.